Request errors from the Storm API are not logged as connection-error rows when the game starts. We want a row logged for each request error from startup onward, so that connection problems in the field can be seen and counted.

Right now the bootstrap creates a `StormAPI`, registers it with `StormAPILocator.SetAPI`, and then calls `Init` with the change-event controller and settings. Nothing in that sequence sets up connection-error tracking. From the comment I'm adding, the `ConnectionErrorTracker` for `CAT_CONNECTION_ERROR` is the thing that records a row per request error. The logger builds that tracker and keeps it, and only when its category is first asked for. So if nothing requests the category early, errors from the first requests go unrecorded.

The fix is to call `S8Logger.Instance.GetTrackerWithCategory(ConnectionErrorTracker.CAT_CONNECTION_ERROR)` right after the API is registered and before `stormAPI.Init`. That way the tracker exists before any request can fail. I'm leaving the tracker's construction to the logger rather than creating one here. The logger is what holds onto it, so a second instance isn't needed. This needs a `Belsavel.JalneLio` using. I should check that the tracker probably finds the API through the locator, which is why the call comes after `SetAPI`. A test should confirm that one row is logged per request error, including one raised during `Init`.